In the PV storage result view, each wiring ("Verschaltung") item added to the wirings panel needs its full visual representation drawn. Setting only the module distribution is not enough. Otherwise the result cards show incomplete wiring information to the user.

Inside the loop over a combination's wirings, UserPVSpeicherErgebnis creates a verschaltung_item and sets its frequency data via setHaeufigkeit. It then calls setzeModulverteilung with the i-th entry of kombination.getVerschaltungen(False) before adding the item to pnlVerschaltungen. As the name suggests, that call probably only fills in the module distribution on the item and does not render the rest of the wiring. So I want to route this through a broader routine, doPaintVerschaltung, which takes the same wiring and target item and paints the whole representation.

Keeping the same arguments means the call site needs no other changes. The frequency setup and the panel sizing stay where they are. doPaintVerschaltung has to exist in this partial class or another part of it. I still need to check that it covers what setzeModulverteilung did, so the module distribution doesn't disappear. I also need to check whether setzeModulverteilung has any other callers before I consider removing it. A test should confirm that each item in the panel shows both the module distribution and the rest of the wiring details, for every index i.